The output editor's create-default code initialises its loop field with a default of the editor's own type instead of the type the loop state is held as. It should build and start with an empty loop until the panel runs.

In the create-default path, `__loop_HYJcoDiOWCpO70WoiEApXN` is set to `default(OutputEditorUI_TETzmKy8znKLgtfYC4V34R)`. The comment says the field starts as null and is filled only while the panel runs. The loop state is probably kept in an `ImmutableLifetimeManager` from `VL.AppServices.CompilerServices.Intrinsics`. If so, a default of the editor type either does not convert or names the wrong thing. I still need to check how the field is declared, and the loop code that fills and disposes it, so the two agree.

The fix is to name `global::VL.AppServices.CompilerServices.Intrinsics.ImmutableLifetimeManager` in the default. I would not add a cast or build an instance, because that would break the "empty until running" contract. The comment holds only if that type is a reference type, which I should confirm. A test should start the host with this node and check that a first update with no loop state does not throw.